In the serial port settings dialog, pressing Cancel can leave the baud rate, parity or COM port blank. This happens whenever SetCom.ini is missing one of those entries, as with a fresh install or a partly written file. The next time the port is opened, the empty baud rate makes the conversion throw and the program crashes. Cancel should keep the current settings when the file has nothing for them, so the port can still be opened.

Right now m_button_Cancel_Click reloads stic_strBps, stic_strParity and stic_strCom through OperateIniFile.ReadIniData, passing "" as the default. Any key missing under the "串口配置" section therefore wipes the global to an empty string. Later, the open path calls Convert.ToUInt32(CGlobalVar.stic_strBps), and the existing comment there already says that an empty value after Cancel or a fresh file makes it throw. I could guard the conversion, but that only hides the problem: Cancel would still have destroyed a valid setting. I think the better fix is to pass each global's current value as the default. A missing entry then leaves the global as it was, and an entry that is present still wins, so saved values are reloaded as before. COM and parity get the same treatment, so InstialCom never receives blanks either.

Two things I can't fix here. A value that is present in the file but garbled still overrides the global. The conversion also depends on the start-up code and the rate list only ever giving it a listed rate, which I should check. The sibling dialog now checks the chosen rate and parity against the combo lists before sending, which backs that assumption up. The comment above the conversion needs rewording to describe this. A test should delete the Bps key, press Cancel, and confirm that the earlier rate is kept and the port opens without an exception.